An order record cannot say which colour it is produced in, how much of it is to be produced, or how much has already gone out. The order setup request now carries these values, so the order needs to store them as well. Otherwise production and dispatch screens cannot track colour and quantity per order.

Today the Orders entity holds things like OrdersQuantity and an ignored, query-time hours-until-arrival field. It has nothing linking an order to a colour number, and no per-order production or delivered quantity. The set-order request is gaining ColorNumberId, Number and OutNumber, and ratio detail rows are gaining ColorCardId, so the order needs matching persisted columns. I'll add ColorNumberId as long, and Number and OutNumber as decimal, as virtual SugarColumn properties with Chinese descriptions. That follows the existing style. I'm making them non-nullable to match the request types. Existing rows will need a default on schema sync, probably 0. I'm not reusing OrdersQuantity for Number, because its meaning may differ and it is nullable.

The service that maps SetOrdersRequest onto Orders still needs a look, to make sure the three values are copied on both create and update. The same goes for whatever increments OutNumber during delivery. A test should show that saving an order with these values and then reading it back keeps them unchanged.